The race-information hardening pass should be backed out as one unit, in this class and in the related start-camera and ghost-data code. That pass added state resets on init, live speed tracking, per-corner pass-time stamping, and extra guards. The goal is to return race progress tracking to its earlier, simpler behaviour. Reverting it in one coherent step keeps the dependent files consistent with each other and with the class.

Right now `JustPosIndicator_Init` empties `JustPosDataList` before rebuilding it. The init that takes `startRate` and `noseRate` also zeroes a long list of fields: out rate, drift angle, `nowSpeed`, curve mode, goal flag and time, max speed, `timeTo100`, the rocket start result and `nitroUseHistory`. The per-frame update stores `nowSpeed` and stamps `passedTime` on each `JustPosData` once the nose rate reaches its rate. `GetCoursePositionRate` returns 0 when `goalPosRate` is not beyond `startPosRate`. Backing all of that out means dropping the `nowSpeed` field entirely, removing those resets and the pass-time loop, and computing the rate directly from `goalPosRate`. The checkpoint-time loop stays as it is.

I'm doing this as a whole rather than piecemeal because the same pass also touched `StartCameraOffsetScript`, which guards against a zero animation length, and `CarGhostData`. There it clamps `startRpm`, checks enum values, checks for trailing bytes, and imports `UnityEngine` for the clamp. A partial revert would leave these files in a mixed state. The doc comment on `ImportBase64` has to go back to describing only the checks that remain.

I still need to search for every reader of `nowSpeed` and of `passedTime`, since removing the field or the stamping will break or silently change them. Nothing resets the cleared state any more, so re-initialising for a second race may now carry over goal, nitro and just-pos data; that needs a look. A degenerate course where goal equals start is no longer guarded, and neither is a zero animation length. Tests that assumed the hardened behaviour should be removed or revisited, and checkpoint timing should still be covered.